The playing screen is missing several things it needs to work. Opening it does not refresh the powerup counts, progress, score, sound and music icons or music, and whatever the last win left on screen stays visible. The back key is meant to pause, but pause does not exist. The score bar and its three stars never update. The victory overlay does not appear, and the end-of-level count cannot finish. This behaviour is wanted: each visit to the screen should start clean, and pausing should freeze the game while the options stay responsive. Score should fill toward the third star's threshold, and a won level should reach the level-complete screen with its final score.

Right now the screen has Hide, and Back forwards to ButtonPause, but ButtonPause has no body on this screen. Nothing defines what Show does either. The donut-counting code already calls UpdateFinalScoreLabels after the count and then hides the skip button, yet that method has no body here. The victory overlay and the score display have no code behind them as well. Back's call and the skip path's call probably don't even compile until those bodies exist.

Show has to do more than activate the object. It refreshes the powerup quantities, the progress sprite and label, and the score from GameManager. It sets the sound and music "off" sprites from SaveManager, and it starts the playing music only when music is on. It must also undo what a previous victory left behind. That means disabling colliderEndGame, hiding textVictory, zeroing the black victory mask's alpha, hiding the skip-donuts button and turning off the fireworks. Without that, replaying after a win would open on a stale victory screen. Show then sets canPause back to true.

Pausing is the delicate part. Setting Time.timeScale to 0 freezes normal tweens, Invoke and scaled waits. So the fade of backgroundMask must run in real time, and I give both fades TweenParams with SetUpdate(true). When opening, I can't use Invoke to clear the animating flag, because it would never fire at timeScale 0. Instead I start AnimatingOffCoroutine with the same duration, which presumably waits in real time. I still need to confirm that. When closing, time is back to 1, so Invoke("AnimatingOff") is fine. The method is guarded by canPause and animatingPause, so repeated taps during a fade are dropped. Opening shows the unpause button and every options button. Closing hides the unpause button, and AnimatingOff probably hides the options buttons, the way the main menu's AnimatingOff does. That needs a check.

UpdateScore writes the label and sets the bar to score over the third star threshold, clamped to 0 to 1. Each star sprite lights once the score reaches its own threshold (greater than or equal). This assumes the stage's scoreStars has at least three entries, covers every sprite in scoreStarsSprites, and has a nonzero third value. A stage configured otherwise would break here, which is worth keeping in mind.

UpdateFinalScoreLabels mirrors the skip button. It stops animatingDonuts, commits scoreFinal to GameManager.Score, shows zero launches left, and asks GameManager for the level-complete screen. That screen's Show reads Score, stars and newRecord, so the score must be committed before that call. ShowSprintiesVictory fades the victory mask to 0.6 and shows textVictory. Show later resets both, which is why the two pieces need to agree.

A test should pin down several things. After a win followed by Show, the victory text, mask, collider, skip button and fireworks are cleared, and canPause is true. ButtonPause sets timeScale to 0 and a second tap during the fade is ignored. The next tap after the fade restores 1. The bar and stars respond exactly at each threshold, and the bar stays full past the third. Skipping or finishing the count ends on the level-complete screen with the final score.